When a test fails in one run and then passes in a later run, the overall result can still show a failure. This happens when the old failure and the new pass logged different messages. Only each test's latest run should decide pass or fail, so fixed failures stop showing up.

The check returns false for an empty list. Otherwise it groups results by test name joined with log message, keeps the entry with the highest TestResultID in each group, and reports failure if any kept entry is a Fail. The flaw is in the grouping key. A failure and a later pass of the same test usually log different messages, so they land in separate groups. The stale failure then survives on its own, and one check's outcome is judged by result order instead of by run.

I'll group by TestName only, and within each group keep every result whose TestRunID equals the group's maximum. Taking just the single newest TestResultID would drop the other checks from that same run, and a failure among them could be hidden. The empty-list early return stays.

Ties are fine: a test with several results in its latest run is failing if any of them is a Fail. Tests should cover three cases:
- a failure in run 1 followed by a pass in run 2 with a different message, which should pass;
- a latest run that mixes a pass and a fail, which should fail;
- separate tests whose latest runs have different IDs.